Freezing doesn't combine properly with other effects. If a fire arrow hits a frozen enemy, the enemy burns but stays locked in ice: it keeps the frozen look and never aims again. Poison on a frozen enemy probably does the same. A frozen swordsman should not attack until it thaws. A swordsman whose shield breaks in the middle of an attack should still attack about once a second. An energy shield broken early by arrows must not let its old timer cut short a shield given later. Its reload should last the full time from the moment it breaks. These bugs freeze enemies forever or take protection away, so they need fixing and covering with tests.

In the enemy health scripts, E_hp and EnemyHPD, BurnEnemy and PoisonEnemy both overwrite current_state with on_fire or poisoned and reset the effect timer. They do this without checking what state they are replacing. When the enemy is frozen, that leaves the freeze half applied. The body sprites still show ice and the aiming component keeps is_frozen set. Whatever normally calls UnFreezeEnemy probably waits for the frozen state to time out, so once the state has changed it never runs. The archer burns yet stays unable to shoot, even after the burn ends.

The direct fix is to call UnFreezeEnemy first whenever current_state is frozen, in BurnEnemy and in PoisonEnemy, in both scripts. I prefer this to teaching the freeze timer to clean up regardless of state. That route would keep a stale frozen look on screen until the timer fired, and the fire would have to coexist with the ice visually. Thawing immediately also matches the idea that fire melts ice. Poison gets the same guard so the two status effects behave alike. The guard must come before the state is assigned, or the check never sees the frozen value.

The enemy energy shield, E_EnergyShield, schedules Deactivate with DOVirtual.DelayedCall after life_time. If arrows break the dome before then, Deactivate runs early, but the delayed call is still pending. It fires later and can tear down a shield that was raised again in the meantime. I keep the tween in a field and Kill it at the top of Deactivate, so only one deactivation ever happens per activation. The reflection branch also reaches for other.parent's Rigidbody2D. An arrow with no parent throws there, so I take the parent when present and the collider's own transform otherwise. The two-player shield gets the same fallback. The player's own EnergyShield reload and the swordsman attack logic are probably handled in code I still need to look through. The tests describe the wanted timing rather than how it is reached.

For the frozen archer test, I give the enemy enough hp (10) to live through two hits and the burn. I freeze it with one shot, then hit it with fire. The test asserts the state is on_fire, is_frozen is false and the first body sprite matches Effects' normal sprite. Then I destroy the enemy arrows already in flight, wait, and require that a new enemy arrow appears, which proves the archer aims again.

Swordsman attacks are triggers on the animator, so counting them needs care. A helper resets the four attack triggers, waits a tenth of a second, and counts the tenths in which one got set. I destroy the SwordController so the player survives many attacks. For the frozen swordsman, the test wants zero attacks in the first 1.7 s of a 2 s freeze, then a normal state, then 2 to 4 attacks in 3 s. For the shield broken mid-attack, it wants 3 to 5 attacks in 4 s. The ranges allow for phase without allowing double rates.

The energy shield test breaks the dome with three enemy arrows, since it has 3 hp. It then waits 6.3 s and expects Shield1 to work again, because the 6 s reload counts from the break. After a second break and about 1.5 s, a tap must do nothing. The player's hp should stay at 4 throughout. The duel test checks that a second shield outlives the first shield's old 5 s.